When a saved codeplug file is opened and a channel's tone field holds the erased value 0xFFFF, the channel list should show that channel's tone as "无" (no tone), not a meaningless tone. Erased memory is common in real files.

The tone for a channel is stored as two bytes in the channel record. For the first channel, the file test uses offsets 4096 + 4 and 4096 + 5. The decoder probably has cases for CTCSS values, DCS codes such as "D023I", and an explicit "none" value. 0xFFFF is what unwritten flash reads back as, and it probably falls through to one of the other branches. That gives a bogus tone, or an error message, instead of "无". The straightforward fix is to treat 0xFFFF as no tone in the shared tone decoder. I would rather do that than patch the file loader, so that reading from the radio probably benefits too. That still needs a look.

The existing open-file test already saves a file and checks "D023I" in column 3. I extend it. It sets both tone bytes of the first channel to 0xFF, writes the file back and reopens it through mbtnOpen. It then asserts "无" in column 3 and that ui.Messages stays empty, so the erased value raises no error dialog.